The settings menu has a BLOB SHADOWS toggle, but turning it off changes nothing: every object still gets its blob shadow quad. Switching the option off should stop any object from getting a shadow, so players who don't want the shadows can really do without them.

Right now MatIllumOcc.Start makes a shadow surface whenever PrefabShadowSurf is set. It instantiates the prefab and parents it under Useful.UseTempMissionTransform, and it never looks at the user's setting. The flag already exists on Useful as BlobSahdows. The name is misspelled, but I'll keep it because other code probably refers to it. The smallest fix is to clear PrefabShadowSurf at the top of Start when the flag is off. Then the existing null check skips the whole creation path and I don't need a second branch. Clearing the field only affects that instance, so nothing else should depend on it afterward, though I still want to check that.

For the test, I'll add one to WorldTests. It opens Settings from the main menu, clicks the BlobShadow toggle, flies the mission with Fly(0), and asserts that no MeshFilter named with the "ShadowSurf" prefix ends up under SceneWorld.TempMissionContainer. This test assumes the shadows default to on, so a single click turns them off. I include inactive children so hidden quads are counted too.